When an achievement is earned with Game Center in use, it is reported every time achievements are checked, until the achievement list is reloaded. That sends duplicate reports. Each earned achievement should reach Game Center exactly once, even if achievements are checked several times in a row.

Right now the Game Center branch calls GameCenterBinding.reportAchievement with 100 percent for the achievement's type and stops there. It never sets the gameCenterComplete flag, and the comment says so. The next CheckAchievements sees the achievement as still unreported and sends it again. Nothing fills those flags from Game Center either, because the start-up path never subscribes to GameCenterBinding.achievementsLoaded. So the AchievementsLoaded handler probably never runs. I will call FlagGameCenterAchievement right after the report, so a second check within the session skips it. I will also subscribe AchievementsLoaded before authenticateLocalPlayer, so achievements that were already completed get flagged when the list arrives.

I flag when the report is sent rather than waiting for a callback. That keeps the dedupe simple, though the Facebook side flags posted achievements only when the achievement list arrives. I still need to check that FlagGameCenterAchievement takes the same whichAchievement index used here. I also need to check that the subscription happens only once even if this object is created twice. A test should finish the first nine levels, run CheckAchievements twice, and then assert three things. MIAMcompletedhedge is marked completed. It is the only achievement reported. The report log line appears exactly once.